The cached export metadata still uses the old enum values. Catalog item exports such as the top-level HTML VI catalog item record `CatalogAccessModifier.Public`, and document type metadata records `UserAddable` as `UserAddableState.Always`. These names no longer match the current vocabulary for access modifiers and user-addable states. Update the cached metadata so it matches the current names and composition keeps resolving these exports the same way.

This export definitions table builds MEF export definitions from precomputed metadata dictionaries. For the `ICatalogItemExport` entry of `TopLevelHTMLViCatalogItem`, the "AccessModifier" key holds `CatalogAccessModifier.Public`. Further down, a document-type export sets "UserAddable" to `UserAddableState.Always`. Both values are probably stale now that the enums use `Published` and `Addable`. Sibling definition files are switching the same keys to these names. Examples are the DevSystem and HostPlatform catalog items and the shared resource collection document type. If this file keeps the old members, it stops compiling once those members go, or it drifts from what the attributes on the real types produce.

I will swap the two enum values in place and leave the keys, item names, kind names and accessor data alone. That keeps the semantics the same. I will not add any mapping layer, because the metadata is a direct reflection of the attributes. Other tables in the project that still use `Public` or `Always` also need a look. Any persisted or serialized form of these enums may also need checking. A test should load the export provider and assert two things: the HTML VI catalog item exposes `Published`, and the document type reports `Addable`. It should also check that the metadata still matches what reflection over the attributes would yield.